The ShrinkWrap view model does not build against RhinoCommon, so the command cannot be run or tested headlessly. Its scripted-mode checks name the run mode `RunMode.Script`, but RhinoCommon calls it `RunMode.Scripted`. The average-edge-length text uses a display precision the model does not hold. Scripted runs must skip the size warning, generate synchronously and clear the prompt. The edge length must still round to the document's display precision.

The view model branches on the run mode in three places. The voxel-size warning check returns false for scripted runs. Preview generation runs synchronously instead of going through `Application.Instance.InvokeAsync`. After the task finishes, the command prompt is cleared. All three compare against `RunMode.Script`, and RhinoCommon's enum member is `Scripted`, so I rename each comparison and leave the logic alone. The average-edge-length code rounds with a bare `ModelDistanceDisplayPrecision`, which probably does not resolve in this class. The precision belongs to the document, and the view model only keeps `DocumentSerialNumber`. I look the document up with `RhinoDoc.FromRuntimeSerialNumber` and read the precision there. The text is still formatted with the invariant culture. I don't keep a document reference on the model, because the rest of the class works from the serial number. A closed document would make that lookup return null, so the lifetime around this callback still needs a look.

Other files move at the same time. The proxy command fully qualifies `Rhino.Commands.Result`, and an options dialog builds the same starting state as the scripted path. A test should run `ShrinkWrap` in `RunMode.Scripted` on a headless document with a box selected. Without the native library, it should get `Result.Failure`, the DllNotFoundException and the "ShrinkWrap failed to generate a mesh" message in the output, and an unchanged object count.